Async POSTs through an HttpPipe share one reply slot and one completion signal across every pipe instance. When two async posts overlap, or a reply arrives late for a call that has already timed out, one call can wake early, return another request's body, or see its reply wiped. Callers that issue requests from several threads get wrong or empty responses. Each async post should wait only for its own reply and return only that reply. A slow request must not affect a fast one that runs alongside it.

Today HttpPostAync clears the static _responseHtml and resets the static ResponseManualResetEvent. It then starts HttpUtility.PostAync with a static ResponseCallback and waits on that shared event for timeOut milliseconds. Because the text and the event are static, every call on every pipe uses the same ones. Say a slow post is waiting and a second call begins. The second call resets the event and blanks the text. Whichever reply comes back first sets the event, and both waiters can wake and read whatever text is there. The same goes for a call that threw a WebException on timeout: its late callback still writes _responseHtml and sets the event, and that can land in an unrelated later call.

I could keep the statics and wrap the method in a lock, but that would make every async post run one at a time. A slow endpoint would then hold up all other requests, and a late callback could still hit the next caller. Instead I will make the reply text and the event locals of HttpPostAync, captured by a lambda that I pass to PostAync. Each call then has its own state, and a late callback only writes to state that nobody reads. The null or empty handling and the timeout behaviour stay the same: the reply remains the empty string, and a WebException is thrown when WaitOne returns false. One thing I notice is that the per-call event is never disposed. I leave that as it is, because a late callback may still call Set on it.

The test should start a slow POST on another thread, pause briefly, then make a fast echo POST. It should check that the fast call gets the echo path and the slow one gets its own slow path. With the shared static state, the fast call's reply could be mixed up with the slow one's.